The B-rep enumerator wrappers (the shared base class and every Brep/Complex/Edge/Element2d/Face/Loop/Mesh2d/Shell/Vertex enumerator) call their native traverser helpers through opaque two-letter names such as `vh`, `vk` or `qs`. Nobody reviewing this code can tell which operation is behind each call: the null check, reset, advance, done test, or the get-the-current-item call. That makes it hard to confirm each enumerator uses its own traverser. The calls should use descriptive names that state the traverser and operation, and enumeration behaviour must not change.

Right now `EnumeratorBase` does all of its traverser work through `Module1` helpers with meaningless names. One bool-returning property calls `vh` and another calls `ve`. `MoveNext` calls `vk` in its else branch, presumably when it is past the before-first state, and then returns the negation of `vj`. `Reset` sets `m_beforeFirst` to true and calls `vi`. Each sealed subclass builds a fresh managed wrapper in `Current` (`Complex`, `Shell`, `Face`, `Edge`, `Vertex`, `BoundaryLoop`, `Node` or `Element2d`). It then passes its own impl pointer and the wrapper's impl pointer to another opaque helper and throws `Exception((ErrorStatus)val)` when the status is non-zero. The logic is simple. The problem is only that the names say nothing.

Because the names carry no meaning, I can't check from this file that `ShellFaceEnumerator` really calls the shell-face getter and not the brep-face one. The same goes for `EdgeLoopEnumerator`, `FaceLoopEnumerator` and `VertexLoopEnumerator`: all three fill a `BoundaryLoop`, so a wrong helper would compile and only fail at runtime. Several enumerators share an element type. Two yield `Shell`, three yield `Edge`, two yield `Face`, two yield `Vertex`. Those are the places where a mix-up would be hardest to see. I want each call to name the traverser kind and the operation, following the `acBr...Traverser...` style: IsNull, BrepChanged, Next, Done and Reset for the base, and Get<Element> for each subclass.

I'm keeping this a pure rename at the call sites. I could fold the repeated `Current` bodies into one generic helper on the base class, since they differ only in the element type and the getter. That would change structure in a change whose goal is readability, and it would make the mapping harder to review, not easier. Every `MarshalAs(UnmanagedType.U1)` attribute, the `m_beforeFirst` handling, the negated done check and the status-to-exception path stay exactly as they are. The only thing that changes is which identifier each call names.

What I need to confirm before this builds is that `Module1` declares every one of these descriptive entry points with the same signatures as the short ones. The base helpers take the impl pointer and, for the properties and the done check, return a bool marshalled as U1. The getters take two impl pointers and return `AcBr.ErrorStatus`. I'll also search the project for any other callers of the short names, because dropping them from `Module1` would break those callers. For each pairing, the enumerator's class name should match the traverser named in its getter, for example `Mesh2dElement2dEnumerator` with the Mesh2d-Element2d getter and `Element2dNodeEnumerator` with the Element2d-Node getter.

The edge cases are the same as before. A traverser that is null or already done makes `MoveNext` return false right after the first step. A brep that changed under the traverser is reported through the changed property. A failing getter still raises the same exception carrying the native status. None of that should move, so any difference in behaviour means a call is mapped wrong.

A test should walk a known solid, such as a simple box, with every enumerator type and pin the counts. It should check complexes, shells, faces, edges and vertices from the brep. It should check faces per shell, loops per face, edges and vertices per loop, and loops and edges per vertex. It should check that `Reset` followed by `MoveNext` yields the same first element again. It should also check that the shell from `BrepShellEnumerator` matches one reached through `ComplexShellEnumerator`. Counts are what would catch a swapped getter between the enumerators that share an element type.